The services layer's source files carry many using directives for namespaces they no longer use, such as UCWA client, web access, Teams and conference. This clutter hides the real dependencies of each file and makes unneeded references look needed. The files should import only what they actually use, with no change in behaviour.

This file in LanbeNo.Ui.Services imports several namespaces that I believe nothing in it references any more: LanbeNo.UI.Services, LanbeNo.Ui.Infrastructure.Implementation, Welnolin.LanbeNo.Ucwa.Client, Welnolin.LanbeNo.WebAccess, Welnolin.LanbeNo.Teams and Welnolin.LanbeNo.Conference. The casing of LanbeNo.UI.Services differs from the file's own namespace, so it is a separate namespace, and it is unclear why it was imported at all. I am removing these directives here and doing the same sweep across the other service files. The imports that are still used, such as Presence, Softphone, Telephony and NetworkInformation, stay.

Deleting a using is not always neutral. It can remove extension methods that are in scope, or change how an ambiguous type name resolves. So after each removal I rely on the compiler rather than on a search, and I fix any name that stops resolving by qualifying it in full. The iTunes remote's Log.LogLevel is probably one such case. Where a helper needs to be reached from outside its class, I widen its access, as with LanbeNoDeviceKindToWelnolinDeviceKind. The check is a clean build with no new warnings. Existing tests should pass unchanged, because behaviour must stay the same.